The ADMA settings extraction code has accumulated misspelled and misleading identifiers. Two private helper methods carry typos ("LatDef" instead of "LatDev", "Mouting" instead of "Mounting"), and several local variables are misspelled or wrongly named. One, used for the main velocity trigger flag, is named as if it were an acceleration trigger. This makes the code harder to search, read and review, and the trigger name is actively misleading. Clean up these names within this file so they match what they hold, with no change to behaviour or to what gets extracted.

The extractor reads each settings group from a JSONProvider through a chain of AnalyseResult calls. Several names along the way are wrong. The lateral deviation group is loaded by ExtractLatDefDataOutputSettings, even though it returns LatDevDataOutputSettings and is gated on ADMASettingGroups.AddOnLatDev. The mounting offsets group is loaded by ExtractMoutingOffsetSettings. Inside the methods I find gnsssSerialNumber with a tripled "s", serailNumberTags, and loverVel for the value stored in ArmingVelLimitLow. There is also alimit for the value read from AddOnBraking_ArmingAbort into AbortAXHLimit. The worst is mainAccelTrigger. It reads JSONTag.AddOnBraking_VelocityTrigger1Active and is assigned to MainVelTriggerEnabled, so the name says acceleration while the data is the velocity trigger. Anyone comparing it with the acceleration trigger code nearby could easily mix them up.

No logic here is wrong. The problem is only naming, so the fix is a set of pure renames. Each method and local keeps its type, its JSON tag, its default value and its position in the ContinueFlag chain. For the two methods I rename both the declaration and its single call site in the extraction flow. I also rename the matching #region and #endregion labels so that navigating by region still finds them under the corrected name. For the locals I rename every use within the tuple deconstruction and the two assignments that follow it. For alimit I choose abortLimit rather than just fixing the letters, because the tag and the target property both concern the abort limit. For mainAccelTrigger I choose mainVelTrigger so it lines up with MainVelTriggerEnabled.

I am deliberately leaving identifiers outside this file alone, even where they look odd. Examples are the JSONTag member names such as AddOnDelta_HunterLongDistanzOffset_Target1 and AddOnDelta_In_Sn_Target1. Renaming enum members would spread into the path collection and possibly into persisted or mapped keys. That is a larger and riskier change than this cleanup, so it does not belong here.

Both renamed methods are private, so callers outside the class should not be affected. Still, I need to check whether the class is partial and another part calls either method. I also need to check for any use of their names through reflection, since that would compile but break silently. A project-wide search for the old spellings answers both questions. The locals are scoped to their methods. I must confirm that none of the new names collides with an existing local in the same method, especially mainVelTrigger and lowerVel in the braking extraction, which has many similar variables. The compiler will flag any collision, but I would rather avoid it up front.

Because nothing else should change, the key check is that the extraction order and the early returns on ContinueFlag stay identical. Each ResultState assignment must still come from the value it came from before. A careless rename could swap two variables of the same type, such as the double values in the braking section, and still compile.

For testing, I do not expect new behaviour to cover, but existing extraction tests should pass unchanged. If there is a test that loads a braking configuration, it should confirm that MainVelTriggerEnabled, ArmingVelLimitLow and AbortAXHLimit each get the values from their own JSON paths. It should also confirm that the GNSS serial number, the Delta target source serial numbers, the lateral deviation settings and the mounting offsets still populate. Such a test would catch an accidental swap introduced by the rename.